The integration tests each build and dispose their own game, and xUnit may run them on different threads. The game's windowing and graphics keep state per thread, and now and then disposing a game's window hangs for good, which stalls the whole test run. Tests should instead share one game that is made and played on a single thread and is reset to a fresh start before each test. A failing assertion inside a test must still fail that test with its original stack trace.

Today each test writes `using (TestGame game = new TestGame())`. The constructor calls `Hold()` and `RunOneFrame()`, and the dispose at the end of the block tears the window down. That makes one window per test, created on whichever thread xUnit happens to use. SDL and OpenGL bind their state to the thread that created them, and disposing the window sometimes never returns. I don't want to chase that hang. I'd rather avoid it: create the game once and never dispose it.

I'll give `TestGame` a static background thread that drains a `BlockingCollection<Action>`. The constructor becomes private. A static `Play(Action<TestGame>)` queues a work item and waits on a `ManualResetEventSlim`. The work item does four things. It clears the keys with `Hold()`, creates the game lazily the first time, calls `NewGame()` so play starts fresh, and runs one `Tick()` before the body, which mimics program start. Exceptions get captured with `ExceptionDispatchInfo` and rethrown on the caller's thread, so xUnit reports the original stack. The event is set in every case, even after a failure, so no test hangs waiting for it. The thread is marked background so it can't keep the process alive.

Since tests now share one game, `NewGame()` has to reset everything a test can change: room, player, map, inventory. That probably needs checking. Every test file moves from `using` to `Play(game => ...)`. Tests that rely on animation stepping need a tick length that advances the animation clock exactly once, so I'm adding the `ANIMATION_STEP` constant in place of the hard-coded 100. New rule tests, such as falling beside a block, should pin down that state doesn't leak from one test into the next.